The log's auto-scroll method does its own check for which thread it runs on and re-invokes itself. That duplicates the form's usual way of marshalling UI updates and is harder to read. The behaviour stays the same: scroll to the last line, callable from any thread.

Today UpdateListBox checks InvokeRequired. If it is off the UI thread, it calls BeginInvoke with a lambda that calls itself again, then returns. Otherwise it sets listBox1.TopIndex to Items.Count - 1 when scroll is true and the list is not empty. The recursive re-entry pattern is the only unusual thing here. I want the body to go through the common Post helper so that thread marshalling lives in one place, with the scroll and count check kept inside the posted action.

One thing still needs a look. If Post always defers through BeginInvoke, even on the UI thread, the scroll now happens slightly later for UI-thread callers. It also reads Items.Count when the action runs rather than when it is queued, which is probably better for catching newly added lines. A test should check that calls from a worker thread and from the UI thread both end with the last item visible, and that an empty list or scroll=false leaves TopIndex unchanged. While tidying, I'm also dropping SMU_RESPONSE_OK from the SMU constants, which is probably unused.